The rollback timeline's OpenGL renderer wraps the timeline offsets in explicit casts to double before rounding them, both for the cursor line and for the current-time offset passed to the track drawing. The casts look redundant and clutter the drawing code. Tidy this up so it reads cleanly, with rendering unchanged.

The renderer draws a black horizontal line at the rounded value of timeline.CursorOffset. When it compiles the display list, it also rounds timeline.CurrentDateTimeOffset into an int cursorOffset for DrawTrack. Each time, the property is cast to double before Math.Round. Those casts appear to be leftovers. If the properties are already double, or are float (which converts implicitly to double), Math.Round picks the double overload without help. Dropping the casts then changes nothing at runtime.

One case I need to rule out is decimal. Then Math.Round would bind to the decimal overload. The int result could differ, because the decimal value would no longer pass through double first, and the meaning of the code would change. So before I drop the casts, I check the declared types of both properties on the timeline. I keep the outer int casts, because GL.Vertex2 and DrawTrack get int values as before. No other file needs to change. A test, or a visual check, should confirm that the cursor line and the track drawing land at the same pixel positions as before, including at half-pixel offsets where the rounding mode matters.